When two users save a plan at nearly the same moment, both can be given the same serial number in cb_plan, which causes duplicate or failed records. When saving fails, the user also gets no message at all. Saves should receive distinct serial numbers, and a failed save should tell the user "Record not saved".

Today the save handler reads MAX(CAST(slno AS UNSIGNED)) from cb_plan and probably builds the next slno from that value. It then inserts the row through objDataTransaction.executeNonSelectSQL. The read and the insert are separate steps with nothing joining them, so two concurrent requests can read the same maximum and insert the same slno. I want to serialize the read-then-insert sequence with a private static readonly lock object. It has to be static because each page request gets its own instance. The declaration of `i` moves outside the lock so the later `if (i > 0)` check still works. A database sequence or auto-increment column would be cleaner, but that means a schema change. The lock only covers a single process, so a web farm would still need a look.

In the catch block, the exception is logged today and then SetZero runs as if the save worked. I'll register an alert and return early, so the form keeps the user's input after a failure. A test should fire parallel saves and check that the slno values are unique, and it should force an exception to check that the alert appears.